The program test harness never loads plugins. Because of that, the jobs that plugins run inside the program cannot be tested: the recycle check that runs before a rebuild, and the trigger-test run over a folder of projects. The harness should load the plugins and give them their default settings, the way the program does. Tests that wait on a dialog should be able to wait longer than the fixed time when a job is slow.

The harness creates the log directory, starts the logger and sets the global settings. It then calls GlobalSumo.ReloadINI and overrides a few INI keys such as RecentProjects_Data and AutoSave_Directory. It never touches the plugin list, so no plugin code runs in a test. The tests I want to write cover two plugin jobs: a rebuild that is refused when units have no way out to an effluent, and a run driven by the -triggertest argument. The second reads the Testing_InputDirectory and Testing_OutputDirectory keys. Those keys probably exist only once the plugin has written its defaults. So I'll call Sumo.Plugins.PluginList.LoadPlugins and then SetDefaultINI on each ISumoPlugin, with INIManager.Instance, before ReloadINI. That way the defaults get merged and the harness's own overrides still win.

Answer waits a fixed 20000 ms for a modal form and throws "no window to answer" if none appears. A trigger-test pass can load and run several projects before any dialog shows up, so that wait may be too short. I'll add an optional ms parameter that defaults to 20000, so existing callers behave exactly as before and only the slow tests pass a longer wait. The 10000 ms wait for the dialog to close stays as it is. The new tests should check that the recycle check selects both units of the loop and posts its error message. They should also check that the trigger-test run writes its report.